The Legic2000 Mifare Classic handler still uses the old media status names (MOS_Ok, MOS_Ko, MOS_ConfigureError) and the old key type names (TYPE_A, TYPE_B). It also imports a namespace from the Mifare CommandSet20 format command package that it does not need. The shared contracts are being moved to one descriptive vocabulary, so this reader should report a successful read or write as no error, a failed exchange with the card as a communication error, and a bad key configuration as a configuration error. Callers can then handle every reader family the same way, and the module should build against the updated contracts.

The handler has three paths that talk to the card: a block read, a block write and an authentication step. Read and write check the configuration first. They then choose a mode byte from the key type: 0x02 or 0x82 for read, 0x03 or 0x83 for write, 0x01 or 0x81 for authentication. They load the key with SetParameterUserKey and select the transponder. Each builds a new MediaData that copies Action, Name and MediaTypeDatas from the request and sets a status. That status is MOS_Ok on success and MOS_Ko when the exchange fails. The configuration parser turns the "A"/"a" and "B"/"b" key letters into TYPE_A or TYPE_B. It copies the key bytes to offset 0 for key A and offset 8 for key B, and it returns MOS_ConfigureError when parsing fails.

The problem is naming. The contract enums MediaActionStatus and the two MifareKeyType enums nested in MediaDataMifareClassic and MediaAuthenticationMifareClassic are probably being renamed. The Legic2000 device manager is being moved to NoError, ConfigurationError and CommunicationError in place of Success, Failed and InstructionFailed. This file has to follow, or it will not compile and its statuses will not match the rest of the stack.

Most of the mapping is mechanical, but the status values need a decision. MOS_Ok becomes NoError. MOS_ConfigureError becomes ConfigurationError. MOS_Ko is only returned after SetParameterUserKey, SelectTxp or the data exchange with the card has failed, so CommunicationError is the honest name for it. I could look for a generic failure value instead. The device manager separates a configuration problem from a failed exchange, though, and I want this handler to draw the same line so callers can tell "fix your key string" apart from "the card did not answer". The key types become plain A and B in both enums.

Nothing else in the logic should move. The mode bytes, the `mode & 0x7F` passed to SetParameterUserKey, the case-insensitive letter match, the Array.Copy offsets, the 16-byte mifareData buffer and the empty byte array returned on failure all stay as they are. The early return of errormediaData when configuration fails also stays, and it should still carry ConfigurationError. The write path on success still echoes the request's Value, and the read path returns the data it read.

The using for Mifare.CommandSet20.FormatCommand goes away here and in the factories file. Nothing in this handler appears to use it, and keeping it ties the Legic2000 module to the Mifare command set for no reason. Any remaining references to TYPE_A, TYPE_B or the MOS_* names elsewhere in the Legic2000 module still need a look. So do other reader families and any serialization or logging that uses the enum names as strings, because a rename changes those strings.

A test should pin down each status. A configuration string with an invalid key letter should give ConfigurationError with the original Value kept. A failed key load or transponder select should give CommunicationError with an empty Value. A successful read should give NoError with the card data, and a successful write should give NoError echoing the written value. A key letter of "a" or "A" should map to key type A, put the key at offset 0 and use mode byte 0x02 for a read. A "b" should map to key type B, put the key at offset 8 and use mode byte 0x82.